Several controller actions carry dead code: locals that are never read, self-assignments, and result variables assigned just before an early return. This clutters the controllers and likely draws unused-variable analyzer warnings. Remove it without changing any endpoint's behaviour or response.

In this controller, the action that fetches ordered products copies this.CompanyID into a local Guid and then passes that local on to GetOrderedProducts. The add-ordered-products action has two validation branches, one for an empty product selection and one for when both UserID and GroupId are null. Each branch builds a status object, assigns it to statusEntity, and then returns status right away. Those assignments are dead stores, since the method leaves before statusEntity is read again. The local Guid adds nothing either, so I will pass this.CompanyID straight through.

The same cleanup applies to the sibling controllers. There are unused AppBaseUrl reads, unused locals in the sign-up path, and response or result assignments made just before a return. The Stripe helper sets options.Amount to itself. The returned values and messages stay exactly as they are. A test should confirm that both validation branches still return their messages with Success false, and that GetOrderedProducts still receives the caller's CompanyID.